The enum members this code compares against have been renamed to shorter names. Examples are the definitive prima nota type, the till-receipt document type, the contabile/documento kind and the VAT-on-instalments modes. This file still uses the old long names, so the accounting project no longer builds. Bring every reference in the prima nota engine in line with the new names. Every check must behave exactly as before: plafond, ventilation, split payment, Cespiti, Intrastat, deferred invoice and printed-register checks. Nothing should change for users; the module only needs to compile and work the same.

The engine compares the entry against enum members in many places. In CheckPlafond it returns early unless the entry is on the purchases register, and it also returns for an analogue receipt when plafond on provisional entries is off. It returns for a till receipt too, and when there are no VAT rows. The VAT parameter lookup, GenerateLinkedEntity_Cespiti, SetRegistroVentilato, the split payment sezionale check, the reverse-charge self-invoice sezionale check and CheckUpdatePrimaNota_Cespiti all branch on whether TipoPrimaNotaProvvDefinitiva is the definitive kind. CheckParametriIva and PrepareUpdatePrimaNota_Intrastat branch on TipoPrimaNotaContDoc being the contabile kind. The split payment and multi-instalment warnings branch on TipoGestioneIva.

These branches use names like TipoPrimaNota.PrimaNotaDefinitiva, TipologiaDocumento.ScontrinoFiscale, TipoPrimaNotaContabileDoc.PrimaNotaContabile, TipoGestioneIva.GestioneIvasuPrimaRata and TipoGestioneIva.IvaRipartita. The enum members have probably been renamed where the enums are defined. The neighbouring editors are already being moved to short names: TipoRegistro.Vendite, TipoRigaPrimaNota.Iva, TipoFamigliaDocumento.Contabile, TipologiaDocumento.Scontrini and TipoPrimaNotaContabileDoc.Contabile. So the old identifiers here no longer resolve. The fix is to use the new names: Definitiva, Scontrini, Contabile, SullaPrima and Ripartita. I must not touch any condition's logic, operator or surrounding expression.

I could add obsolete aliases with the old names to the enums so this file keeps compiling. That would leave two names per value and make the codebase inconsistent with the files already converted. A plain rename at each use site is cleaner and matches what the rest of the module is doing. The compiler will flag any site I miss, which makes a mechanical replacement low-risk.

The real risk is mapping an old name to the wrong new member. Each old member has to correspond to exactly one new member with the same meaning and underlying value. ScontrinoFiscale must become Scontrini and not some other receipt-like member. GestioneIvasuPrimaRata must become SullaPrima, because the message there talks about a payment condition whose first instalment carries only VAT. IvaRipartita must become Ripartita. PrimaNotaContabile must become Contabile and not Documento. I also need to confirm the renamed members kept their numeric values. If these enums are persisted, the stored data must still map to the same members. If any of them is stored or exchanged as a string, the rename could break reading existing data. That needs a look in the data layer before I am confident.

Other files still reference the old names and must change at the same time. The other engines and editors in this namespace, the data layers and probably reports or UI bindings may all refer to these members. Anything that refers to enum members by text, such as XAML bindings, reflection or configuration, will not be caught by the compiler and is worth a search. Anything inherited from the base engine's CheckPlafond or CheckBollatiStampati must use the same names as well.

Tests should pin behaviour, not names. CheckPlafond should still skip for a till-receipt document and for an entry without VAT rows. The Cespiti and ventilation paths should run only for definitive entries. The Intrastat generation and the deferred-invoice parameter check should run only for contabile entries. The split payment warning should appear for sales when the condition is not VAT-on-first-instalment. The multi-instalment warning should appear when VAT is split across instalments. If the enums are persisted, a round-trip of saved values would confirm that the members still line up.